The decimal column settings classes, including the one that carries a unit type, cannot be constructed with an identifier, display name and unit type. Their Clone method already calls such a constructor, so the code does not build. Callers need to create these columns directly, with a unit type where one applies. A plain parameterless constructor must still work for serialization, and a clone must keep the source's unit type.

Right now DecimalColumnDisplaySettings and DecimalUnitColumnDisplaySettings declare no constructors. They lean on the base class, which is getting a parameterless constructor and an (identifier, displayName) constructor that sets the column visible. Clone in the unit class calls New DecimalUnitColumnDisplaySettings("", "", ApplicationUtils.UnitType.UNDEFINED), and no three-argument constructor exists for it to bind to. I add an (identifier, displayName) constructor to the decimal class that forwards to the base. I add an (identifier, displayName, unitTypeIndex) constructor to the unit class that forwards the first two and stores the index in _unit_type_index. In VB, declaring any parameterised constructor removes the implicit default one, so I also add explicit parameterless constructors to both classes. Serializers and any code that does New without arguments probably depend on them.

The unit type argument is an Integer. It is unclear whether the UNDEFINED enum member resolves or converts cleanly, so Clone passes 0, which I treat as "no unit type". Load then overwrites the index from the source, and the starting value never survives the clone. A test should check that a clone keeps UnitTypeIndex, Unit, Digits and Visible. It should also check that the parameterless constructor gives a visible column with empty identifier and display name, and that the three-argument constructor sets the index it is given.